The code still sits under the old SyvoLor root namespace while the app is moving to BatMobile. This popup's code-behind still declares and imports SyvoLor namespaces. It should move to BatMobile so it stays in the same namespace as its XAML-side partial and the rest of the renamed code.

Right now the CompositionModificationPopup code-behind imports SyvoLor.Site.Audit.Elements, SyvoLor.SDK.Controls and SyvoLor.Site.Audit.FormTemplates.Selection. It declares the class in SyvoLor.Site.Audit.FormTemplates.Composition. The other partial of CompositionModificationPopup is being moved to BatMobile.Site.Audit.FormTemplates.Composition. If this file stays put, the two halves of the partial class land in different namespaces and no longer merge. The code-behind would then lose InitializeComponent and the named elements, so I rename the namespace and the three usings together.

The base type, SolbeRia.XForms.SDK.Controls.Popups.TemplatedPopupPage, is third-party and keeps its name. Only the SyvoLor prefixes change; the class body stays as it is. The imported namespaces also have to exist under BatMobile. That depends on the other files being renamed, and I still need to check any remaining SyvoLor references. The x:Class in the XAML probably needs a look too. A build that compiles, with the popup opening normally, is the real test.